Importing macros puts each quick-key button in as a brand-new entry, even when that button already exists. Re-importing a file, or importing over existing buttons, should update the existing button and insert only missing ones, the way the imported macro lines replace theirs.

In the import loop, each quick-key line is split into words. The QuickButton, MacroGroup and MacroName go into QKeyShortcut. Then SaveMacroQuickKey is called with QKeyDelete as the previous value. QKeyDelete is a fresh, empty clsMacroQuickKey, which is the same convention the add-category handler uses to mean "new entry". So the import always takes the insert path. An existing button probably ends up duplicated, or the insert collides, instead of being overwritten. That is out of step with the macro lines further down, which replace what is there.

My fix is to pass QKeyShortcut as its own old key. SaveMacroQuickKey can then probably find a matching existing button and update it, and fall back to an insert when none matches. I still need to confirm how SaveMacroQuickKey matches the old key, and whether QKeyDelete is still needed anywhere. A test should import the same file twice and check that each button appears exactly once with the imported group and name. It should also check that a button missing before the import gets created.